Some of the scene tests are flaky or check the wrong thing. The dev "shijian" test only exercises whichever branch matches the real hour when it runs, so the in-hours and out-of-hours labels are never both checked. The "kuaidi" test passes as long as any "result" shows up in the log. Setup requests fail the test over response codes that aren't what's being tested. The tests should check observable behaviour and give the same result at any time of day.

Right now the "shijian" check reads DateTime.Now.Hour and computes its expected label with the same rule as the script (before 9 or from 22 on gives "不在时间段", otherwise "在时间断"). It mirrors the code under test and only ever covers one branch. The takeout tests already have a way to pin the local hour: set TZ to an Etc/GMT offset and clear the time-zone cache. That helper is private to those tests, though, and they restore TZ in their own Dispose. I'll move both pieces into JobTest so every test can set the hour and the zone is always restored. Then this test steps through hours 8, 9 and 22, the edges on both sides of the opening limit and the first hour past the closing limit, and asserts the exact label text for each.

For "kuaidi", matching "\"result\"" in the log only proves that something answered. A better check is the effect on the server. Before the click, the expresslist query for demo_user should contain YD4. After the click it should not. I'll put that query in a small local function so both calls use the same parameters. The button probably deletes or changes that record, so its absence from this listing is what to pin.

The voucher setup loop in CP2 and similar setup Posts elsewhere assert "200" in the response. Those calls only seed data, and the response format isn't what these tests are about. I'll drop those assertions and let the later scene checks catch any failed seeding.